Card type checks across the UI compare `Config.Type` against bare numbers like 3, 4 and 5. A reader has to remember that 3 means equipment, and there are comments apologising for "type 3". The inventory screen relies on these literals for selling cheap equipment, filtering which cards appear, and showing quality stars. Type checks in these screens should read by name, so their meaning is obvious and they stay consistent with the card type definitions, without changing behaviour.

In the package screen, the sell routine adds up `Quality*5` over unequipped cards whose `Config.Type == 3` and whose `Quality<3`. It then removes those same cards from `GameData.Instance.CardList`, stepping `i` back after each `RemoveAt`. The list refresh skips cards with `Type<3` or `bEquip`, and it lights the star grid only when `Type==3`. Every one of these 3s means the equipment type. Other screens use the same literal for the same meaning, and the item-selection screen also uses 4 and 5 for two other kinds. I'm replacing the literals with `(int)ECardType.Equip` rather than adding a helper like `IsEquip()`. The `Type<3` filter and the `Type > 3` rarity check in the box-opening screen are ordered comparisons, not equality tests, so a bool helper wouldn't cover them. Casting the enum keeps each expression the same shape.

The main risk is getting a value wrong. `ECardType.Equip` must be exactly 3, and `Build` and `Hero` must match 4 and 5 in the selection screen. The ordered comparisons also depend on the enum's numeric order, which I still need to confirm. The same literal appears in the hero info, tools, selection and box-opening code, so those get the same substitution. A test should pin down that selling still credits `Quality*5` per eligible card, removes adjacent eligible cards without skipping any, and that the package list still hides types below equipment.